Text rendered through the FreeType path shows wrong glyphs for any character above U+00FF. Cyrillic, Greek, CJK and similar letters come out as unrelated Latin-1 characters or as blanks. This happens both when measuring text and when drawing it. Each character should be drawn with its own glyph from the font, so non-Latin text measures and renders correctly. Basic Latin and Latin-1 output must stay as it is today.

Today both glyph lookups, in the measuring branch and in the rendering branch, turn the char into a string, encode it with Encoding.Unicode, and pass only bytes[0] to FT.Get_Char_Index. UTF-16LE puts the low byte first, so every character is reduced to its low 8 bits. U+0410, for example, becomes 0x10. That is why anything above U+00FF maps to the wrong glyph index, while ASCII and Latin-1 look fine. The fix is to pass the char itself, which widens to uint and is the full UTF-16 code unit. Get_Char_Index expects a code point in the face's selected charmap, which is probably Unicode by default, so the whole code unit is the right value. I'm not reading both bytes and recombining them; the char already holds that value. Both call sites must change together, or measurement and drawing will disagree.

One limit remains. Surrogate pairs are still handled one code unit at a time, so characters beyond the BMP won't resolve. Fixing that would mean iterating code points, which is a wider change than this one. The Encoding usage goes away here, and I should check whether the System.Text import is still needed. A test should check that a character like U+0410 returns the same index as FreeType's own lookup, that ASCII indices are unchanged, and that a string's measured width matches the rendered width.